The gift box lists presents, but the player cannot receive them. Tapping a present's button should claim it, add the reward to what the player holds, and refresh the list. In the tutorial, the tutorial variant of the request should be used.

TaskManager already has a ReadMail callback. It just forwards the stored returnMsg to returnSendObj through SendMessage. Nothing starts a mail-read request that would use it, so the gift box screen has no way to claim a present. I'll add a StartReadMail method that follows the pattern of the other Start methods. It stores the message and the receiving object, builds a MailReadTask with the present ids and the tutorial flag, and runs it through getNetworkManager().Connect, using BaseTask's usual failure handlers and ReadMail as the success callback. The API choice between MailRead and MailReadTutorial stays inside the task, so callers only pass a bool.

Around this, the task parses results into a new Data.ReadMail and updates the goods the player holds. Mail wires each row's button and reloads the list in OnReadMail. A test should drive StartReadMail against a loopback server. It should check that the receiver's message fires, that the request hits the MailRead path with present_id_list, that the item count rises by the reward number, and that Data.ReadMail holds the parsed result.